When a conversion run by the background worker in ConversionRunner throws, the caller waiting for the result never sees that exception. It gets a result anyway, as if nothing went wrong. The failure should surface to the caller as the original exception, with its original stack trace, so that errors are noticed and can be diagnosed.

At present `RunConversion` is hooked straight to the worker's `DoWork`. The synchronous caller starts the worker and then spins on `Application.DoEvents()` until the worker is done, and after that it returns `arg.Result`. If `RunConversion` throws, the BackgroundWorker catches the exception and would only offer it through `RunWorkerCompleted`. Nothing in this waiting path reads it, so the caller probably gets a null or stale `Result` and no sign of the failure.

I'll wrap the `DoWork` handler in a try/catch and store any exception on the `ConversionArgs` instance, in a new `Error` field. After the wait loop, the caller checks that field and rethrows with `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the worker-thread stack trace, which a plain `throw ex` would lose. I prefer this to handling `RunWorkerCompleted`, because the result already travels through the args object and the caller already reads it there. A test should make the conversion throw and check that the same exception type comes back to the caller with the original stack preserved.